The property upgrade screen lets fire, ice, earth and wind each reach level 71, although 70 is meant to be the hard maximum. Once a property is at 70, one more purchase should be refused. This matters because levels past the cap are likely unbalanced, and the earth level now adds directly to hit damage. Separately, background music plays on this screen even when the player switched it off in an earlier session. The saved setting should be honoured.

Each upgrade branch for fire, ice, earth and wind checks that the current level is at most 70 and that the money left after paying costNow is zero or more. Only then does it increment the level. Because the comparison is inclusive, a property sitting at 70 passes and climbs to 71, which the comment beside the fire check even admits. The fix is to make the bound strict, so 69 can still rise to 70 and 70 cannot move.

I'm keeping the money condition as it is, so spending down to exactly 0 stays allowed. I'll change all four branches together so they stay consistent, and I'll check whether any other upgrade branch further down uses the same inclusive bound. A save that already holds 71 is not pulled back down. It simply can't be raised again, which seems acceptable.

The music problem isn't in this file's logic. Start plays the audio whenever setupOnOff.onBg is 1. That static field starts at 1 and was only changed by button presses, never loaded from prefs, so every fresh launch played music. setupOnOff's setup code will assign onBg, onEffect and onVibra from PlayerPrefs. Here I only need to correct the comment, which claims the flag reflects just this run. I still need to confirm that the setup object's Start actually runs before this one.

Tests should cover these cases. At level 69 with enough money, an upgrade reaches 70. At 70, the purchase is refused and money is untouched. A cost that leaves exactly 0 still succeeds. With music saved as off, no music plays on a fresh launch.